The GUI test classes each carry their own private copies of the same small helpers: a message pump, a getter for the first view, and a reflection lookup of a menu command. Every copy has to be kept in step by hand. These should live in one place that all the test classes share, without any change to how the tests behave.

ViewSelectionTests has its own private static Pump, which calls Application.DoEvents and sleeps 10 ms five times. It also has View, which returns the first view of the manager's ViewArea, and Command, which reads a non-public field of DeveloperGUI by reflection and casts it to C1Command. LayoutEditingTests, CommandReceiverTests, LayoutEditorTests and the other test classes repeat some or all of these. DeveloperGUITests already has a private Pump. I am making Pump, View and Command internal static on DeveloperGUITests, which needs a C1.Win.C1Command using there. Each test class then brings them in with a using static and drops its own copies, so the calls stay unqualified and the rest of the bodies stay as they are.

I prefer this to a shared base class because the classes are separate xUnit fixtures and a using static changes less. The one that calls Thread.Sleep unqualified behaves the same as before. I still need to check that no class keeps a same-named helper with a different signature, since that would hide the shared one. The existing tests passing unchanged is enough proof here.